The code comments in the phone app point readers at internal planning documents: spec-phone-app-1.x, docs/concepts/contact.puml, plan 080 E1, and similar labels in sibling files. Those references mean nothing to someone who reads only the code, and they go stale as plans move. Each doc comment should stand on its own and state the rule in plain words, without the pointer. No behaviour changes. In the save-contact logic this covers the class summary, Initial, the answer interpretation, MineContact and ExternalNumber.

The doc comments in SaveContactLogic explain each rule in prose and then add a citation to where the rule came from. The class summary cites docs/concepts/contact.puml. The Initial parameter note and the MineContact summary cite spec-phone-app-1.x. The answer-meaning summary cites contact.puml next to callerSave.js saveAnswer. ExternalNumber cites both the spec and "plan 080 E1's reproduction", and contact.puml again for the six-digit rule. The prose already carries the meaning. The citations only point at planning material outside the code, which a reader may not have and which drifts out of date.

My plan is to delete just the citation fragments and keep every statement of behaviour. For example, "at least six digits", "the SIP scheme is cut first" and "the +card-save rule" stay. I keep the callerSave.js saveAnswer mention because it names code, not a plan. Where a fragment sits mid-sentence, I rejoin the clause so it still reads properly. In the ExternalNumber summary that means reflowing the lines so "null means the number is not enterable" ends the sentence cleanly. I could rewrite each comment from scratch, but that risks changing what the comments claim, and the goal is only to drop the references.

The same cleanup has to happen in the other comment-bearing files, because labels like "rolling plan 3h", PHONE_VECTOR_PORTRAIT, remote-runs.md and short codes like "(0k)" and "(spec 2C)" are the same kind of leftover. No executable line changes, so no test needs adding. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well formed.